The settings test that opens the registration window with a made-up invoice number and key should prove that the refused activation leaves the licence state alone. Today it reads every value under the whole company key in the current user's registry and compares the full dump before and after. Any unrelated setting written during the test can make it fail, and the test breaks if the storage location changes. It should compare only what the registration window itself writes, and also confirm that the trial start count is still one before and after.

Right now the `RegistryValues` helper is handed `SOFTWARE\Braterix`, which the test opens under `Registry.CurrentUser`. It walks every sub-key and joins every name and value into one string. The test takes that string before opening `FrmRegisteration`, checks only that it contains the `ApplicationDemo` name, and at the end asserts the whole string is unchanged. This compares far more than the test cares about. Logging in and opening `MainMDI` can probably write other settings under the same company key, so the test is coupled to things unrelated to licensing. It also hard-codes a registry path and uses `Microsoft.Win32` directly instead of the application's own accessors.

I'll replace it with a `LicenceValues` function that reads just the values the registration window writes. Those are the entries named `ApplicationDemo`, `KeySTr`, `KeySTrSC`, `SettingSystem.ModSetting.DateIn` and `SettingSystem.ModSetting.NumberIn`, all read under `ApplicationDemo`, plus the `ApplicationDemo1` value under its own name. Each is read through `Cls.GetRegValueDemo` and joined with "|". Going through `Cls` means the test reads from wherever the application stores these values, so it no longer needs its own idea of the path. A value that is missing reads through `CStr` as an empty string, so a missing entry and an empty entry compare the same. That is acceptable, because the test only needs "before equals after". Keeping the values in a fixed order inside one string makes a failure message show which slot differs. With the helper gone, the `Microsoft.Win32` import has no other use here, so I'll drop it.

The weak `Assert.Contains(ApplicationDemo, Before)` check becomes a real precondition. The test asserts that `TrialStarts()` is "1" before opening the form, and asserts it again after the refused attempts. I'm relying on the existing `TrialStarts` helper for that, and I still need to check that it reads the same counter the window would touch.

What the test must pin down is unchanged in spirit. After an unknown key, the form shows the not-active label, offers the online retry, and shows the enter-key or no-internet message and the product-key message. None of the licence values change, the trial count stays at one, and the form is not disposed.